The character-analysis parsing code uses unclear local names. The tab-split list is called entry_sublist, and the loop bound that picks one or two decompositions is called fakeLoops, so a reader can't easily see what they mean. Rename them so the parsing logic reads plainly. Behaviour must stay exactly the same, because this is a maintainability cleanup only.

The method splits the string returned by GetNewCharAnalysis on tabs. If there are more than four fields, it treats the entry as holding two decompositions and reads components and names from fields i*2+1 and i*2+2. The list is named entry_sublist, which suggests a sublist when it is really the whole set of tab fields. The loop count is named fakeLoops, which is unclear. The comment above it already says what it is: the number of decompositions. I'll rename the list to fields and the count to decompositionCount so the names match the comment. I'll touch nothing else: the > 4 threshold, the indexing, and the name splitting on spaces all stay exactly as they are.

This is a purely local rename, so no callers are affected. The same kind of cleanup of opaque locals (ik, iii, itemTupple) is happening in the UI code alongside it. Existing tests for char analysis should still pass unchanged. A test worth keeping would check that an entry with five or more fields yields two CharAnalysisEntry objects, and that one with four or fewer yields one.